The navigation members on this model no longer load their related records. The lazy lookups for the upload-file token and the vendor bank account, and the collection of transaction requery rows for this record, pass the data-access helpers only a bare condition such as "x.EntryID = …". The helpers across the models now take a complete query, and sibling models are being brought in line. These members should again return the right related rows, and a caller's optional extra filter should keep working.

Right now each accessor builds a filter fragment and hands it to a DTO `_X` helper. `WsElvedorTransactionRequeryWsElvedorUploadFileTokenTransFKs` joins the caller's `sqlFilter` with "AND" and then adds " x.WsElvedorUploadFileTokenTransFK = " plus `EntryID`. The two lazy properties pass "x.EntryID = " with the foreign key. The other models being changed alongside this one show the same move: their fragments, whether qualified like "CustomerBankAccount.EntryID=", "[ID]=" or "Ax.EntryID = ", become full "SELECT * FROM tb… WHERE EntryID = …" statements. So the `_X` helpers probably now run the text they receive as-is, and a bare condition is no longer a valid query.

I will write out the full statement at each call site rather than keep a fragment. In the collection method I keep the alias `x` on tbWsElvedorTransactionRequery, because callers may already pass `sqlFilter` text that refers to `x.` columns, and dropping the alias would break those. The single-row lookups have no caller filter, so I can leave the alias out and compare `EntryID` directly, as the sibling models do. The guards stay as they are: `WsElvedorUploadFileTokenFK < 1` and `VendorFK < 1` still return null, and the cached backing field is still reused. Indexing `[0]` still throws if nothing comes back, and I am leaving that behaviour unchanged.

Other models that still pass fragments need the same treatment, and I should check which ones remain. A test should show that both lazy properties return the record whose EntryID matches the key. It should also show that the collection returns only rows for this EntryID, both with an empty filter and with a filter written against `x.`.